When a contratado is added or edited, the project and category saved with the record do not reliably match what is in the Proyecto and Categoría boxes. The field used to hold the project value probably also tracks another piece of the form's state, so the two can overwrite each other. Saving must store exactly the entered project and category. An empty box must still be saved as "&SNP" or "&SNC".

Today the validation routine sets np to "&SNP" or to tbProy.Text, and nc to "&SNC" or to tbCat.Text. Both the add path and the edit path then bind @cProyecto and @cCategoria from np and nc. The trouble is that np is a class field declared next to ni and nm. ni is compared with tbInicial.Text at label aa, so this group of fields probably holds name parts the form compares against. That means np probably has its own job, and using it for the project lets one value overwrite the other. nc likely has the same problem, though I still need to check where it is declared and what else reads it. I could reorder the code so np is read before it gets overwritten, but that would stay fragile. Instead I am giving the project and category their own fields, nProy and nCat, declared beside the others.

The assignments in the validation routine and the parameter bindings in both INSERT and UPDATE have to switch to the new fields together. If they don't, one path will read a value nothing has set. I am keeping the trailing & "" so Nothing is still never bound. Tests should add and then edit a contratado, once with project and category filled in and once with them empty. They should check that cProyecto and cCategoria hold the typed text or the markers, and that name-related fields stay unchanged.